On a new role's first entry, the shared test world stops once the quality prompt is confirmed. The new-player guide still sits over the main view, so tests that share the world start with it open. The world should tap the guide through to its end and close the bag it opens.

Right now the world's Entry waits until the main UI is open and the loading view is gone. It then clicks SwitchQualityView/Button_Sure, waits 30 frames, and stops. For a fresh role the guide plays next: it asks for the task button, then the task list's close, then the bag. Whatever test runs first therefore starts with the guide covering the main view. The guide's step also only appears in "show" output because the describer now yields GuideManager while a guide plays.

I am adding to Entry rather than putting the taps in each test, because every test in the collection shares this one world. So Entry runs "show" first, which records the guide's first step. Then it clicks btn_task, the TaskView close, btn_rolePack, and the PackView close, with 30 frames after each click. The PackView close is my own step to close the bag and is not part of the guide. The click paths have the "coinspine(Clone)" segment, which I should check is stable. The test should pin down that the first step's text was recorded, that group 1 ends up in newPlayerGuide, that CurrentGuideId is 0, that IsPlaying3 is false, that request 20647 went out, and that "show" no longer hints at GuideManager.